Plug-in discovery only works when the assembly is named as a display name that the current AppDomain can resolve. I also want to pass a path to a DLL file. An interface should be matched by its simple name as well as its full name, so configuration doesn't have to spell out namespaces.

Right now the loader always calls AppDomain.CurrentDomain.Load(assemblyName). That treats the string as an assembly name, so a file path fails. The failure is shown once, func stays null, and GetTypes then throws and shows it a second time. The simplest fix is to check System.IO.File.Exists first and use Assembly.LoadFrom when the string is an existing file, keeping the old Load call otherwise, so existing name-based configurations behave as before. A relative path resolves against the current directory, which is probably acceptable. A name that happens to match a file on disk will now load from that file.

InterfaceFilter compares typeObj.ToString() with the criteria string. I'll also accept a match on typeObj.Name, which means two interfaces with the same simple name in different namespaces would both match. The doc comment needs updating. Tests should cover loading by path, loading by display name, and matching an interface by both its simple and full name.